The small visual effect scripts (the background drift on the world screen, the spinning galaxy, the particle that disappears after a set time, and the black hole that spawns a damage object) have no tests in the screens test class. A regression in their timing or placement would go unnoticed. I want tests that run these behaviours through the simulated engine and check what a player would see. The background should drift right for about ten seconds and then sway back and forth. The particle should hide itself after its configured seconds and do so again when it is reactivated. The black hole should spawn exactly one damage object after about two seconds, at its own position and rotation. The galaxy should spin at its configured speed. None of this should log errors.

The screens test class already drives scenes through the fake engine with helpers such as Cena.Nova, Cena.Objeto, Cena.Prefab and Motor.Rodar, and asserts on Time.timeScale and Motor.Desenhos. MovimentoFundo, Galáxia, ParticulaDelete and BuracoNegro are not covered. I am only adding tests, with no production change, so I will write the expected timings from what the scripts probably do. I still need to read each script to confirm the exact constants.

For the background I create a "Fundo" object in "Mundo 1" and run ten seconds. The x position should land between 0.9 and 1. After ten more seconds it should have come back to between 0.1 and 0.2. After another ten it should be back within 0.05 of the first value. y must stay 0. I use ranges rather than exact values because frame stepping makes the endpoints inexact. For the combined test I use "Fase 20". The galaxy has velocidade 30, the particle has segundos 1.5, and the black hole sits at (2, 1) rotated 45° with a "Dano" prefab.

At 1.4 s the particle is still active. At 1.9 s it is hidden and no damage exists yet. At 2.1 s there is exactly one damage object, at (2, 1, 0) with a z angle of 45. The galaxy's angle should be 2.1 × 30 with loose precision. Then I reactivate the particle. This checks that its timer restarts from the reactivation rather than from scene start: it is active at 1.4 s and gone at 1.6 s. The damage count stays at one, which proves the black hole fires once and not repeatedly. I finish with Motor.Erros being empty, so a missing reference or exception inside any of these scripts fails the test.